The FE data emulators, the abstract Emulator base and its Keil and compact subclasses, take their stream as a DorrerenStream in every read, write, alignment and struct hook. The stream type the rest of the FE data code works with is NessyStream; the compact emulator's own comment already speaks of "nessystream". Callers that hold a NessyStream cannot use the emulators directly. Every emulator signature should take a NessyStream instead. The byte layout must not change: alignment, padding, bool width and bit-field handling must stay as they are.

Today every public and protected member of Emulator that takes a stream takes a DorrerenStream. That covers the struct start hooks, the list-of-types hooks, the bitfield after-type hooks, the typed readers and writers from ReadChar through WriteDouble, ReadString and WriteString, ReadBytes and WriteBytes, ReadBitField and WriteBitField, the abstract 8-bit bit-field pair, and the virtual BeforeRead/BeforeWrite padding hooks. The base class leaves the Before hooks empty. Subclasses override them to insert alignment, and the Keil emulator calls Read16BitPaddingBytes and Write16BitPaddingBytes on the stream. Nothing in the logic depends on the concrete stream class beyond these primitive reads and writes and the padding calls.

The need is a type mismatch, not a behavioural bug. The stream that carries FE data is NessyStream; the new CRC type, for example, reads and writes through NessyStreamReader and NessyStreamWriter. The emulator layer still names the old type, so code holding a NessyStream cannot hand it to an emulator. I am changing the parameter type everywhere in the base class. I am not touching method bodies, so the ordering stays exactly as it is: the struct is pushed before the alignment hook, alignment runs before OnBeforeWrite, the 8-bit integer readers and writers never align, and only wide strings are aligned.

The code suggests a few alternatives. I could keep DorrerenStream and add NessyStream overloads, or wrap a NessyStream in a DorrerenStream adapter. Overloads would double about forty members and the abstract hooks, and subclasses would have to override both sets. An adapter would keep two stream types alive for no gain. A file-local using alias does not change the public signatures callers see. A straight type change across the hierarchy is the smallest and clearest option.

Because the hooks are abstract or virtual, the overrides have to change in step or the build breaks. KeilEmulator overrides OnStartReadingStruct, OnStartWritingStruct, both list-of-types hooks, ReadBool, WriteBool, the 8-bit bit-field pair and the Before hooks. The compact emulator overrides the same abstract set. Every caller that passes a stream into an emulator also has to supply a NessyStream; I still need to look through the serialisation code for those call sites. I also need to confirm that NessyStream offers every member the emulators call. That includes ReadInt8 through ReadUInt64, ReadSingle and ReadDouble with their writers, ReadBytes and WriteBytes, the string and char methods, and above all the 16-bit padding methods. They probably exist, but a missing one would surface only when compiling.

The edge cases are all about keeping the wire format identical. On Keil, a bool is a padded Int16 and only 0 or 1 is written. An 8-bit bit field takes a whole 16-bit word and drops the upper byte on read. A struct start pads when the widest member is at least 16 bits, and a list of types always ends with 16-bit padding. The compact emulator reads bools as one byte, where any non-zero value is true, and never pads. ReadSigned and ReadUnsigned still throw for widths other than 8, 16, 32 and 64.

Tests should pin down round trips through NessyStream for both emulators. A Keil struct with a 16-bit member placed after an odd offset should be written and read back byte for byte, with the padding bytes present. A Keil bool should occupy two bytes. An 8-bit bit field written as 0x1AB should read back as 0xAB. The compact emulator should produce unpadded output of the expected length. A signed read of an unsupported width should still throw ArgumentException.